Under a deconvoluted peak, a child compound's area percentage and the parent's dominant child both come out wrong. A child's percentage should be relative to the total area of its parent's children, so that siblings add up to 100. The dominant child should be the tallest one, not the shortest.

ChildAreaPercent currently divides Area by the compound's own ChildrenArea. For a child with no children of its own, that sum is zero or meaningless, and the property falls back to NaN. The intended denominator is the parent's ChildrenArea: a child is measured against all of its siblings, and a parent is measured against its own children. I branch on IsChild to pick Parent or this, and apply that choice in both the zero/Inf/NaN guard and the division, so NaN still covers an empty denominator. I also update the doc comment to match.

DominantChild orders by Height ascending and takes the first, which returns the smallest child. Switching to descending makes it return the tallest.

A test should check that, for two children a and b, a's percentage equals a.Area / (a.Area + b.Area) × 100 and that the two percentages sum to 100. It should also check that DominantChild returns whichever of a or b has the greater height.